The player script and the sound manager test boolean flags by comparing them against throwaway local variables set to true, such as isMirror, is_true, return_true and is_gameover. This adds noise to every check and makes plain conditions look as though they depend on some hidden state. The checks should read the flags directly, and behaviour should stay exactly the same.

In player, Start declares isMirror = true only to test is_mirror == isMirror. Update and checkPause each declare is_true to compare startup_script.is_paused against it. OnCollisionEnter declares return_true for the gameover check. In sound_manage.Update, is_gameover = true is used the same way against the player component's gameover. Each local is assigned once and never changes, so every comparison is just the flag itself. Update already tests is_mirror bare a few lines above its own is_paused comparison, so the file mixes both styles. I'll use the flag directly everywhere and drop the locals.

Another choice would be to hoist one shared constant true, but that keeps the pointless comparison, so I won't. These fields are presumably plain bools, since they are compared against a bool local now. With that, x == true and x give the same result, including when the flag is false. The && in the OnCollisionEnter check and in checkPause's this.main && guard keeps its short-circuit order. The is_paused checks still dereference startup_script as before. No behaviour changes, so a test only needs to confirm that pause gating, the mirror branch, freezing tree_smash when touching "Plane" after game over, and the game-over sound trigger work as before. It would be worth a quick search for other leftover "== some_true_local" patterns elsewhere in the project.